The backup service does not answer client requests. Systems such as telmeTo cannot ask it to back up their databases on demand, and they cannot hand it a file to store. The service should listen for these requests while it runs, as part of its normal startup. It should stop listening cleanly when it stops. A failure to start the listener should be logged and should not bring down the rest of startup.

At startup the service builds its timers, and each step sits in its own try/catch that writes to pv_Log. On stop it halts and clears those timers. Nothing in the service accepts incoming connections, so a client's backup or file-transfer request has nowhere to go. The header parsing and backup logic now exist on the melteLor side, in requestProcess and BackupDatabaseSetting. What is still missing is the TCPConnect listener (the comment says port 6272). The service needs to own it, keep it in a field, create it during startup and tear it down on stop.

I'm wrapping the creation in its own try/catch, the same way the timer blocks are wrapped, so a bind failure is logged and the timers keep running. The null check guards against starting a second listener if startup runs again. On stop I call tcpServerStop and set the field to null, so a later start builds a new listener instead of reusing one that is already closed. The Calleria.DataSync import appears to be unused and can be dropped, but its removal still needs a build to confirm.

A test should check three things. After start, a connection to the port is accepted. After stop, the port is released and a restart can bind it again. A construction failure is logged while the timers still start.